The handler for the viewer's SendImageEvent in the camera correction popup is called getImgData. The name suggests it fetches image data, but it actually reacts to frames the viewer pushes. It should be renamed so its role is clear and it follows the usual event-handler naming.

In the popup's setup, the code builds mViewer as a CorrectionTopChange from App.RefeshDpi and the stored Bright and Gamma values. It then attaches getImgData to mViewer.SendImageEvent and only afterwards sets sldBright and sldGamma. That order matters because the slider ValueChanged handlers need a non-null mViewer. The method's body, going by its comment, pushes each incoming frame through the dispatcher so the canvas is always updated on the UI thread. Its lowercase "get" name makes it read like a data accessor that someone might call directly, when it is really a callback.

I'm naming it after the event it handles, OnSendImageEvent, rather than something describing what it does with the frame, so the subscription line and the handler clearly belong together. This is a pure rename. The signature, the subscription order and the dispatcher body all stay the same. getImgData is private, but any other subscription or direct call inside this class would still need a look. No behaviour changes, so the only test needed is that the project still builds.